Deactivating a licence product's mapping can pick a map that is already inactive, so nothing really changes. Meanwhile an active map for the same LIC_ProductGuid stays live and still appears in the Active == 1 queries. The call should deactivate a map that is currently active, so the removal actually takes effect.

Right now the lookup takes the first row in TBL_ProductMaps whose LIC_ProductGuid matches, whether that row is active or not. The comment already says it may be one that is already inactive. Deletion here is soft, so the row stays and is only hidden from the Active == 1 queries. Once an earlier map has been deactivated, repeating the call can hit that same dead row again and leave the live one untouched. I'll add P.Active == 1 to the Where clause. Each call then finds the first active map, and I'll fix the comment to match.

I'm deliberately keeping it to one map per call rather than deactivating every map with that guid. That matches the existing comment about further maps staying as they are. If no active map exists, productMap is null and the existing null check skips the update, which seems right. A test should set up two maps for one licence product, call the operation twice, and confirm that each call deactivates a different active map. A third call should then find no active map and change nothing.